In the dialog loader, the local variable that holds each file's group key has an opaque name, `mjdiNum`. The existing comment describes that key as the stage number. The name should say it is the stage, so readers can follow the grouping in `DialogTXTListDic` without guessing. Behaviour must stay exactly the same.

Right now the loader takes each file's short name and cuts out everything before the first underscore. It stores that piece in `mjdiNum` and uses it as the key into `DialogTXTListDic`. If the key is missing, it adds a new list under that key. Then it appends the config text it loads from "DialogTXT/" plus the speaker name plus the file name. The comment above already says files are named '<stage>_<rest>', but the variable name `mjdiNum` is unclear and doesn't match that. I'll rename it to `stageNum` so the code and the comment agree.

This is only a rename of a local variable. It should touch the declaration and its three uses: the `ContainsKey` check, the `Add`, and the indexer where the file gets appended. The substring logic stays as it is, including that a name with no underscore throws, which the comment already documents. I'm not changing that here. Because the variable is local, nothing outside this method depends on its name, so no other code has to change. A test isn't strictly needed. If one exists, it should confirm that files sharing the same prefix before the underscore still end up in the same list.